When loading goods with the "evidovat_mnozstvi_navic" parameter set to something other than "A", a quantity larger than the position holds is still accepted and recorded. That setting should refuse such items outright, so stock is not moved beyond what is actually there.

The shortfall check during loading reads Params.GetStringValue("evidovat_mnozstvi_navic","A") and asks the user through QuestionForm.Show whether to accept a quantity above Stavem. The comment above it says the shortfall is allowed only when the parameter permits it and the user agrees, and the item is rejected otherwise. The condition joins "== A" with the question using &&. As I read it, the branch is the rejection path, so it fires only when the parameter is "A" and the rest of the condition holds. Any other value skips rejection entirely and lets the item through. I'll flip it to "!= A" joined with || to the question. Then a non-"A" value rejects the item at once, short-circuits, and never shows the dialog. The "A" behaviour stays the same.

I'll add a test in the same style as the others. It opens function 106 and adds the column to the _Params row with value "N". It then scans position A-01-01, goods ZB1 and quantity 200, and presses _BtnNaloz. It asserts that no "insert 22265:" change reaches Database.Changes. The test name states that the quantity is more than the position holds. The default "A" path with the question should probably be checked separately.